The model namespace has no type that holds one X509 certificate together with a flag saying whether it is valid. The UI needs to bind to both values and be told when either one changes. Without this, certificate state has to be tracked somewhere outside the model.

Right now the model offers X509CertificateList, which derives from ViewModelBase and wraps a List<X509Certificate>. Nothing holds a single X509Certificate2 paired with a validity result. I'm adding a small serializable class derived from ViewModelBase with two properties, X509 and Valid. Each setter raises OnPropertyChanged only when the value actually changes. For the certificate this means reference inequality, so assigning the same instance twice raises nothing. I'm using X509Certificate2 rather than the plain X509Certificate the list uses because it exposes more details for verifying a certificate. Mixing the two types is a known inconsistency that I'm leaving alone for now.

ModelTests counts the ViewModelBase-derived types in Valdeto.Mig.Model and expects exactly 13, so that count has to include this class. The test gives every writable property a new value and sets it twice. It then expects exactly one notification carrying the property name. For X509 the test builds a value through Activator.CreateInstance, so I still need to check that a parameterless X509Certificate2 constructs on the target framework. Valid starts false and gets toggled.